In the local/fake data provider, counting an inventory location for the first time reports one fewer remaining location, but the inventory's own remaining count never goes down. After several counts the figures drift apart and the total never reaches zero. Separately, creating an inventory on the device fails when no inventories exist yet. Counting should lower the stored remainder, and creation should work from an empty list.

When a Platz is counted and `bereitsGezaehlt` is false, the code sets `desiredPlatz.InventurGezaehlt` and returns `Math.Max(0, inventur.VerbliebeneElemente - 1)` in `saveData.VerbliebenePlaetze`. It never writes that value back to `inventur.VerbliebeneElemente`, and the comment says this outright. So every first count of a Platz in the same inventory returns the same number, one below the original. The fix is to lower the stored `VerbliebeneElemente`, keep the clamp at zero, and return that stored value. I keep the `bereitsGezaehlt` guard as it is, so counting an already-counted Platz again changes nothing. A test should count several distinct places and check that the returned figure and the stored figure both step down by one each time and stop at zero. It should also check that recounting a place leaves the figure unchanged.

In the two mobile-creation branches, the new key is `Inventuren.Max(i => i.Key) + 1`. `Max` on an empty sequence throws, so the first inventory can never be created on a fresh fake dataset. Projecting the keys first and adding `DefaultIfEmpty()` before `Max()` makes the first key the default plus one, which is probably 1 if `Key` is an int. I should confirm the type of `Key` so that `DefaultIfEmpty()` gives a sensible default. A test should create an inventory from an empty `Inventuren` list in both branches.